Trim the extra hooks from the KDS board and the diagnostics page. Stage columns should stop carrying a stage data attribute and tickets a KDS-specific class. The Queue card should drop its conflicts, next-retry and most-recent-error line, keeping markup and page loads lean.

Right now `Kds` gives each stage column a `col-md-4` div with `data-stage` set to `group.Key`. `BuildTicket` gives each ticket's outer div the class "card mb-2 kds-ticket". I want the column to carry only its class and the ticket only "card mb-2". Dropping sequence number 60 leaves a gap, and that is fine because the render tree only needs the numbers to increase. Renumbering the following calls would churn many lines for no gain. Before removing anything I still need to search stylesheets, scripts and tests for `kds-ticket` or `data-stage` selectors, since those would probably break silently.

`SettingsDiagnostics` follows the same trimming. It loses the summary div under the Queue title, its three backing fields, and the three `QueueInspector` calls in `LoadAsync`. That leaves the queue diagnostics query and `GetRecentRunsAsync`. If `GetConflictCountAsync`, `GetNextRetryUtcAsync` and `GetMostRecentErrorAsync` have no remaining callers, they can probably go too, along with `FormatTime` if nothing else uses it. Tests should check that ticket markup has exactly "card mb-2", that stage columns have no `data-stage`, and that the Queue card goes straight from its title to the empty message or the item list.